The debug-window test reaches debug mode only by replaying the hidden settings cheat: nineteen title taps and the opening button, with timing-sensitive checks alongside. That ties a test about the Debug window to the cheat gesture and its timing, so the test is slow and fragile. The test should instead start from debug mode as the cheat saves it. It should confirm that the game is in debug mode after the next launch and that the header button opens the Debug window with its usual state.

Right now the debug test starts returning and checks that there is no HeaderButtonDebug. It then opens FooterButtonOption, clicks SettingTitleButton nineteen times and presses OpeningButton. It asserts that we land back on the Field window with 1000000 orbs, then quits and relaunches to click the header debug button. A second test makes the same taps with a 3.1-second pause after the tenth. It expects the prologue (Windows.Opening) and Save.ForceDebug left false. Both depend on the gesture's tap count and timing window. That mixes two concerns: whether the gesture works, and whether a persisted forced-debug flag brings up the debug UI.

I'll have the debug test set Save.ForceDebug = true directly, which is what the cheat persists. Then it quits and starts again. It asserts Game.IsDebugMode before clicking HeaderButtonDebug. The pre-quit check that the header button is absent stays, so the test still shows the flag only takes effect on the next launch. The assertions on the window's contents (OrbDontGenerateToggle on, the character name たまご, KappatsuValueText 2) stay as they are. I'll add a short summary saying the flag is set the way the settings cheat saves it. I'm dropping the slow-tap test, since it only exercised the gesture's timing.

What the test must pin down: the flag survives the quit, Game.IsDebugMode is true on relaunch, and the header button exists and opens the window. I still need to check whether anything else covers the settings cheat itself. If the gesture stays in the game, it probably deserves its own focused test rather than being folded into this one.